The cloud dashboard report is wrong in two ways. When the chosen date range crosses a month end, the daily sales chart is not in date order; it should run oldest day first. The staff leaderboard also misses web orders: an order placed online and then closed and paid at the till should count for the cashier who closed it. Both matter because owners use this dashboard to compare days and judge staff, and today a month-end range or a busy web day gives misleading numbers.

The dashboard's `range` payload has a `chart` array with a `dd/MM` label per day and a `top_staff` list. My guess is that the chart is ordered by its display label, or by a key that sorts the same way. Inside one month that happens to match date order. Across a month boundary it does not, because a label such as "01/…" sorts before the last day of the previous month. The cleaner fix is to group and order by the real `yyyy-MM-dd` day and format the label only at the end. Adding a year or month to the label string would just hide the problem. For staff totals, a tab that comes from the `online` source probably has no till user as its opener, so it is either dropped or filed under nobody. Attributing by the cashier who closed the tab fixes that, and it fits how `CloseTab` already records a cashier id.

I still need to check where the server-side report builds both series. I also need to check whether the closing cashier is synced up with the tab. If it is not, the sync payload and the cloud schema need to carry it.

The test should close the open online tab as the cashier. It should also open, fill and close an ordinary tab. Then it backdates one tab to the first of the month and the other to the day before, syncs, and asks for a range starting the day before. The chart labels must equal the distinct days sorted by actual date, which also covers the case where yesterday equals the first. The cashier's `top_staff` value must include the online tab's amount.